The program entry code still imports the DVDVideoSoft namespaces and catches DVDVideoSoft.AppFxApi.CaughtAndHandledException. The shared libraries now live under AlnoZa, so this file no longer builds against them. It should build again, and startup errors that were already handled should still end startup quietly.

This entry file pulls in AppFx, AVConverterApi, DialogForms, Resources, SimpleLogger and Utils under the DVDVideoSoft prefix. It also catches DVDVideoSoft.AppFxApi.CaughtAndHandledException by its fully qualified name when it builds Main. The shared libraries and the other FreeVideoToApp files are moving to the AlnoZa prefix, so these references would no longer resolve. I'll switch each using and the qualified catch type to the AlnoZa namespaces. The catch keeps its full qualification rather than relying on a using, because AppFxApi isn't imported here. Its behaviour stays the same: l_formMain is set to null and no report dialog appears.

Main's constructor is being rewritten elsewhere to set up the registry, localization and progress form, so it still needs a look to confirm it throws AlnoZa.AppFxApi.CaughtAndHandledException. Otherwise that exception would slip past this catch. A test should pin down that a handled error raised during Main construction leaves l_formMain null and shows no report dialog.